In the configuration code, many small helper methods store a single expression in a local variable, usually named result, and then return that variable on the next line. Examples are the type checks IsTypeA through IsTypeD and IsConstTypeA through IsConstTypeD. The extra variable adds noise and makes these trivial predicates look more involved than they are. I want these methods to return their expression directly, so the code is shorter and easier to scan. Every method's behaviour, signature and return value must stay exactly as it is today.

Each of the eight type predicates in this class casts its input to OBJEKTDATA. The four IsType methods cast structure.SystemData, and the four IsConstType methods cast the SYSTEMDATAKONST argument. Each then compares Typ against one TYP member, such as TELMO_BTSU_TLACITKO, TELMO_EC3_CENTRALA or TELMO_20RS_GSM_KOMUNIKATOR_GPRS. The comparison goes into a bool named result, which is returned on the next line. The local is never read again and carries no name that explains anything, so it is pure ceremony. The same pattern turns up in other helpers in this namespace, for example IsPositive, GetCreationTime, InvokeRead, MatchesPattern, IsAsciiOnly and GetTreeEncoding, so I want to clean it up consistently rather than in one method.

I am inlining the expression into the return statement. I could merge each group of four predicates into one method that takes a TYP parameter, since their bodies differ only in the constant. That would change the public surface, and callers elsewhere probably depend on these names, so it is outside a pure readability cleanup. I also keep the explicit cast and the == comparison as they are, rather than switching to pattern matching. With pattern matching, a wrong SystemData type would quietly give false instead of throwing InvalidCastException, which changes behaviour.

Behaviour must stay identical, including the edge cases. A null structure, or a null SystemData, still throws at the same point, because the expression is evaluated exactly as before. A SystemData that is not an OBJEKTDATA still fails the cast the same way. Evaluation order and side effects do not change, because each removed local was assigned once and returned immediately. In IsPositive the existing comment about rejecting zero and negative values stays, and the bound stays value >= 1. In IsAsciiOnly the named printable local carries the explanatory comment, so I keep it and drop only the redundant second copy.

No callers need updating, because no signatures change. A test should pin each predicate to its constant. For each IsType and IsConstType method, an object whose Typ matches should return true, and one whose Typ is any other value should return false. Existing tests, if any cover these helpers, should pass unchanged.